In the Parameter.Domain lambda that builds before/after images for a program set, the locals `snsp` and `pimg` are cryptic abbreviations. They make the code harder to read and review. Give them descriptive names, with no change to behaviour.

The lambda maps each parameter to a `ParameterBeforeAfterImages` with `OperateType.ProgramSet`. It calls `p.CreateSnapShot()` into `snsp`, builds a `ParameterImage` named `pimg` from the key, the snapshot's Data, State and Name, and `p.GroupKeys`, and passes that same image as both before and after. The logic is fine; only the names are unclear. I'm renaming `snsp` to `snapshot` and `pimg` to `image`. This matches the `snapshot`/`snapshots` naming used in the parallel clean-up of the target-parameter code in another Parameter.Domain file.

Both names are local to the lambda. I still need to check that they don't shadow or collide with an enclosing variable. If one did, C# would refuse to compile, so a clean build confirms the rename. The lambda's output and the `ReflectAddon(images)` call stay the same. Existing tests should pass untouched: one image per parameter, before identical to after, carrying the snapshot's data, state and name.